Under Mono, the sampled sounds player's edit mode misbehaves. When edit mode is entered, the sounds grid has no room for a new row, so sounds cannot be added. When edit mode is left, the keys that play sounds still do not respond. Both should work as they do on .NET.

When edit mode is switched on, the code removes the KeyDown handler and calls StopAndUnloadPlayers, and the DataGrid over dtSounds then becomes editable. Mono's DataGrid seems to make room for the new-row slot only when its source raises a reset, and probably nothing raises one here. Calling dtSounds.AcceptChanges at that point should commit the pending rows and raise that reset, so the grid lays out the new row. The other option would be to rebind or refresh the grid by hand, which is heavier and more fragile than one commit.

When leaving edit mode after saving, the code unchecks chkEdit and then calls dgSounds.Select, so that focus does not stay on the disabled Save button. Under Mono the grid probably takes the key strokes for its own navigation, so the form's KeyDown handling still gets nothing. Selecting chkEdit gives focus to a plain control that lets keys through. A test on Mono should check that the new row appears on entering edit mode and that the keys play sounds after saving.